Callers cannot log a fatal condition, and they cannot send entries to separate logs for transactions, tracing, RMS, integration, POS events, updates, system, warnings, the POS client, the console or exceptions. Everything ends up in existing logs. Each category needs its own log file, plus a severity above Error.

Logger has a Levels enum that stops at Error, so nothing can be marked more severe than that. Its Logs enum lists the log channels. The doc comment says member names become file names, so each member gets its own log file. Code that wants distinct files for transactions, tracing, RMS, integration, POS events, updates, system messages, warnings, the POS client, console output and exceptions has no member to name. That code probably falls back to DefaultLogs (Logs.Main) or to an unrelated channel.

I'll append Fatal to Levels and append the new channels at the end of Logs. Appending keeps the existing numeric values unchanged. Renaming existing members would rename their files, which is why I am not doing that. The new names are used as file names exactly as spelled, including the upper-case ones. I still need to check anything that switches over Levels or maps a level to text, so that Fatal gets a label. A test should log at Fatal to one new channel and check that the file named after the member exists and contains the message.